The locked sync cache accepts a protected cache state without checking that it holds together. A stored or restored state could list an unknown resource type, or list the same type twice. It could also hold rows or tombstones from another generation or an uncovered type, or carry revisions that are not positive decimal numbers. The same key could even appear as both live and deleted. The cache should refuse any such state with a contract violation, so that an inconsistent state is never treated as trustworthy.

Today the cache already has RequireSummaryBoundary, which checks one resource's summary fields against its type. Nothing checks the state as a whole, though. That covers the generation id, the list of covered types, revision formats, and whether a key shows up more than once across rows and tombstones. A state that is bad in any of these ways can reach the rest of the cache unnoticed.

I want one static Validate(LockedSyncCacheState) that throws Contracts.ContractViolationException with a message for each part: coverage, a resource, or a tombstone. Coverage is rejected when the generation id is null or empty. It is also rejected when a covered type is not in LockedSyncCacheState.ResourceTypes, or when the covered types are not distinct under ordinal comparison. For revisions, a small local helper accepts only non-empty digit strings of at most 20 characters with no leading zero that parse as a ulong using NumberStyles.None and the invariant culture. That rules out signs, whitespace, zero and values that overflow.

Rows and tombstones share one set of (type, key) pairs. Because they share it, a key that is both live and withdrawn fails just like a duplicate row would. Each row also goes through RequireSummaryBoundary, so summary types keep exactly their summary fields. Where Validate gets called probably still needs a look: on load and before persisting seems right. Tests should cover each rejection: an empty generation, an unknown or repeated type, a row from a foreign generation, the revisions "0", "01" and "+1", a 21-digit revision, an uncovered type, and a key present as both a row and a tombstone. A well-formed state should pass.